The self-extractor executable currently builds bundles through its own --create command, from either a folder or a command file. Every shipped bundle therefore carries that builder mode. Bundles should only extract themselves or list their contents. Building should happen through SelfExtractorUtils, not from the bundle's command line.

Right now Program's Main dispatches on its arguments. A lone --list prints SelfExtractorUtils.List() joined by newlines. Three arguments starting with --create call CreateSFX when the second argument is an existing directory, and CreateSFXFromCommandFile otherwise. Everything else falls through to extraction. Because each bundle is made from this same executable, every bundle also carries the builder entry point. I want the runtime to do only two jobs, extracting and listing, and leave building to SelfExtractorUtils.

My plan is to drop both --create branches. The --list check then runs straight into the else that extracts. I'm not adding an error for a stray --create. It will just reach the extraction path, and I should check how that path treats unexpected arguments. I'll also rewrite the summary comment. It should say --dir is how the launcher starts the bundle, and that bundles are built by SelfExtractorUtils. Anything that still calls the executable with --create, probably a build script, has to move to calling SelfExtractorUtils directly. A test should confirm that --list still prints the contents and that no-argument and --dir extraction behave as before.